When a game of Level1 ends, the disc stops, but the player can still click and keep launching pins. After game over, pin spawning should freeze along with the rotating disc, so no new pins appear and nothing changes once the gameover animation has started.

Right now GM has a `spawner` field typed as `Pin`. It is never assigned in the Level1 scene setup: only `rotato` is passed to GM. On game over, GM sets `isGameOver`, disables `rotato` and triggers the "gameover" animation. The `MouseClick` component that instantiates the pin template keeps running, so clicks still produce pins. The spawner is really the `MouseClick`, not a `Pin`, so I'm retyping the field to `MouseClick` and disabling it next to `rotato`. I'm not reaching for the pin template, because disabling a template `Pin` wouldn't stop clicks from spawning.

In the scene setup I'll bind the `MouseClick` instance to a local so the same object goes into both the `Add` call and `GM.spawner`. While I'm there I'll drop the redundant `System.` prefix on `Console` calls, which assumes `Console` resolves through an existing using. A test should check that, after game over, further "click" input leaves the pin count unchanged and the score output stays the same.